The MFU 7.2 form opens, but much of it does nothing. The window caption is not set from the form name on load. The first-shown setup, such as preparing the internal scope view, never runs. Closing by the user skips its cleanup, and the USI-to-system combo boxes are not refilled when the form is activated. The live-view and "add configuration" check boxes do not change colour or text. The set-value, DAC, multiplier, tab-parameter and real-time-clock buttons send nothing. Send requests from the logbook and remote-control user controls never reach the USB send buffer. Every control and form event should trigger its routine again.

The partial class frm_MFU_7_2 has a set of private routines that are plainly meant to be event handlers. Their names and signatures follow the sender/e pattern: LoadThisForm_Load, CloseThisForm_FormClosing, btn_SetMFUSystemClock_Click, chk_AddConfigurationToParameters_CheckedChanged and the ControllerSendSetValueA–D_Click routines. None of them carries a Handles clause, so as far as I can tell nothing connects them to their events. The one exception is TabControl_GotFocus_Me_Activated, which handles TabControl.GotFocus only, even though its name and summary say it should also run when the form is activated. The result is a form whose controls render but do not react.

The fix that fits the existing code is to declare the wiring on each routine with Handles, since TabControl_GotFocus_Me_Activated already does this. It keeps each subscription next to the code it triggers. I could instead add AddHandler calls in the load routine. That has a circularity problem, because LoadThisForm_Load is one of the routines that is not wired, and it would scatter the subscriptions across a long method. Handles requires the controls to be declared WithEvents. The designer normally does that for controls placed on the form, but I still need to confirm it for the two user controls and the buttons. Otherwise the clauses will not compile.

The wiring for each routine is as follows:
- MyBase.Load goes to the load routine.
- Me.Shown goes to FormShownForTheFirstTime.
- Me.FormClosing goes to the closing routine.
- Me.Activated is added beside TabControl.GotFocus.
- The two CheckedChanged events go to the environment live-view and add-configuration check boxes.
- The real-time-clock button goes to btn_SetMFUSystemClock_Click.
- evt_WriteIntoUSBSendBuffer from both UserControl_MFULogbook and UserControl_MFURemoteControl goes to the single forwarding routine, which passes everything to mod_Events_WriteIntoUSBSendBuffer.

The same gap exists in the other partial files of this class. The controller live-view check box, the tab-parameter button, the DAC and difference-multiplier write buttons, and the four set-value buttons need the same treatment. The shared Leave handler should cover tbo_ControllerSetValueA through D, because it derives the device name from the sender's name.

There are a few edge cases:
- FormShownForTheFirstTime and the two live-view CheckedChanged routines take no parameters. VB's relaxed delegate conversion accepts that with Handles, so I will leave their signatures alone.
- The clock routine's name says SystemClock while the control is btn_SetMFURealTimeClock. That is unclear but harmless, and I will not rename anything here.
- The closing routine acts only on CloseReason.UserClosing. With the wiring in place, other close reasons will reach it and fall through, which is the documented intent.
- The biggest risk is double subscription. If some other code path, perhaps the common-handler helpers around mod_Functions_RemoveCommonHandlers, already attaches any of these routines with AddHandler, adding Handles would make them fire twice. The USB writes and the clock prompt would then be sent twice. I need to search for AddHandler on these names before committing.

Activated fires often, for example every time the user returns from another window. FillUSIToSystemMuxControlComboBoxes will therefore run more frequently than on GotFocus alone. I should check that it does not discard the user's current selection each time.

A test should check these behaviours:
- Opening the form sets the caption to Me.Name and runs the first-shown setup once.
- Toggling each check box flips both its back colour and its text together.
- Each send button produces exactly one send-buffer write with the expected parameter name, such as FSP030_SetValue_A.
- Leaving a set-value text box triggers the shared handler with that box as the sender.
- The logbook and remote-control controls' send requests arrive once.
- Declining the clock prompt sends nothing.